The list and table controls tell their call handler what happened through call-type constants whose names, such as njv and nju, say nothing about their meaning. That makes the scrolling and range notifications hard to read and review. The constants should have readable, consistent names everywhere they are used, while handlers keep receiving exactly the same call-type values.

In this file, when LastState.nlj no longer matches GetFirstVisibleRow, the control sets CallArgs.StartRow to the new first visible row, sets CallArgs.CallType to VisuConstants.njv and calls CallHandler.ElementCall, but only if CallHandler is not Constants2.NullObject. In a later branch it sets CallType to VisuConstants.nju and, if LastState.nlj is not below zero, fills StartRow and EndRow from oldFrom and oldTo. The logic is sound; the trouble is that the names are unclear, and other controls use other unclear names (njs, njx, nkb) or a separate TableCallTypes holder for the same idea.

I am giving the call types one numbered family on VisuConstants, so njv becomes CallType4 and nju becomes CallType3 here. Renaming only at the use sites would not be enough. Every reference in the sibling controls has to move as well, together with the matching renames of other unclear constants there, or the build breaks. I need to check that CallType4 and CallType3 carry the same values as njv and nju, because handlers probably branch on those numbers. A test should drive a scroll that changes the first visible row and confirm that the handler gets the same CallType, StartRow and EndRow values as before, including the case where LastState.nlj is negative.